The enhancement limit dialog works out how many levels a card can gain with the player's current money. It never checks the cost of the final step to MaxLevel. If the player can afford every level up to MaxLevel - 1 but not MaxLevel itself, the dialog still offers the full range to the cap. The limit should only include MaxLevel when the player can actually pay for it.

The loop starts at __userCard.level + 1 and runs while i < __cardData.MaxLevel. It asks GetCardExperienceTargetLevelMoney for each target and compares the cost with userGameMoney. It stops at the first target it cannot afford, which clears reachedEnd. If every checked target is affordable, the loop ends at MaxLevel - 1 with reachedEnd true. The reachedEnd && level < MaxLevel branch then adds one back, so with level 10 and MaxLevel 15 it yields 14 - 9 = 5. That extra step to MaxLevel is assumed, never priced. A related case: when the current level is MaxLevel - 1, the loop does not run at all, so the cap is never priced there either.

I'm making the upper bound inclusive so MaxLevel is costed like every other target. When everything is affordable, level now ends at MaxLevel, the level < MaxLevel condition fails, and the else branch handles it. Judging by the comment's 12 - 10 example, that branch probably subtracts the current level, giving 15 - 10 = 5. I'll confirm that. I'm leaving the reachedEnd branch in place, but it probably no longer triggers when the loop runs, so it needs a look. I'll also update the comments. Tests should cover: all targets affordable (expect 5 for 10→15); only MaxLevel unaffordable (expect 4); one level below the cap with the cap unaffordable; and an early stop such as target 13 being too costly (expect 2).